In this holiday-town controller, the water-wave renderer fields and the helper that toggles them spell out `SVGImporter.SVGRenderer` in full. Other scripts in the namespace write their types in short form. These should read the same way for consistency, with no change in behaviour or in what the inspector serializes.

The controller declares three serialized arrays, `waterWaveSVG`, `dayWaterWaveSVG` and `nightWaterWaveSVG`. It also has `SetWaterWaveSVGState`, which takes an array and a bool and skips null arrays. All of these name the type as `SVGImporter.SVGRenderer`. The long form only adds noise. The same cleanup is happening in sibling scripts, for example `DG.Tweening.Ease.InOutQuad` becoming `Ease.InOutQuad`. So I'll shorten these to `SVGRenderer` and leave the field names, attributes and method logic as they are.

The shorter name only compiles if `SVGImporter` is imported through a using directive. The file's using list still needs a look, and I'll add the directive if it's missing. I also need to make sure that no other imported namespace exposes its own `SVGRenderer`, because that would make the name ambiguous. Unity serializes fields by name and type, not by how the source spells them, so assigned references in scenes and prefabs should survive. A compile check plus opening a scene that uses this component should confirm the day and night arrays are still wired.